Several process-node Kind classes expose their editable properties through a `Properties` getter that should produce a sequence of `Pair<PropertyDescriptor, PropertyMetadata>`. Some entries in these getters rely on `Pair.Create` inferring its type arguments. Where a descriptor or metadata field has a more specific type, the inferred pair type probably doesn't match what the getter promises, so these Kinds don't build cleanly. I want every entry to yield the declared pair type. The property set and its order must stay exactly the same, because that order decides how properties are enumerated for the node.

The `Properties` getter on this Kind yields one pair per editable property. The order runs X, Y, IsDisabled, then the authorship and merge fields, Description, Label, Name, Public, EventTrigger, EventProvider, Timeout and Skippable. Every entry uses `Pair.Create(descriptor, metadata)` and lets the compiler infer the generic arguments. The getter is declared as `IEnumerable<Pair<PropertyDescriptor, PropertyMetadata>>`. If a field like `XPropertyDescriptor` or `TimeoutPropertyMetadata` is declared with a derived type, inference produces a pair over the derived types. A generic class like `Pair<,>` is most likely invariant, so that pair can't be yielded where the base-typed pair is expected. That mismatch is the likely reason these entries don't line up with the declared element type.

One fix already exists in the codebase. The older `GetEnumerator` override on `Decision.Kind` casts each descriptor to `PropertyDescriptors.PropertyDescriptor` inside the call. That cast only fixes the first type argument, though, and still leaves the metadata type to inference. I'd rather give the type arguments explicitly, as `Pair.Create<PropertyDescriptor, PropertyMetadata>(...)`. Then both arguments convert implicitly to the base types and the resulting pair matches the getter exactly. It is also less noisy than two casts per line. Two other options are making the pair type covariant or retyping the static fields. Both reach well beyond these getters, so I'm not taking either.

I'll make the arguments explicit on the entries whose fields probably carry specialized types: X, Y, IsDisabled, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate, Description, Label, EventProvider and Timeout. Name, Public, EventTrigger and Skippable stay with inference. Their fields are presumably already typed as the base descriptor and metadata, but that still needs a check against their declarations. If any of them is specialized too, it needs the same treatment. Whatever I change, the order and membership of the list must not move.

The same pattern shows up in a sibling Kind whose `Properties` getter stops after Name, and I'll fix it the same way. The `GetEnumerator` overrides on `Decision.Kind` and `WebScreenDataSet.Kind` are a parallel enumeration path. They should go, so that `Properties` is the single source. The `Step` alias in the Decision file then becomes unused and can be dropped too. Before removing those overrides, I need to confirm that their callers go through `Properties`, or that a base implementation covers them. The Decision list ends at Name, and its own comment notes that ConditionalStart's list stops at Label. The WebScreenDataSet ordering also differs from the node lists, so I shouldn't assume one shared ordering across Kinds.

A test should enumerate `Properties` on this Kind and check the count and the exact order of descriptors, from X through Skippable. It should also check that each metadata entry pairs with its own descriptor. A similar test on the sibling Kind that ends at Name would guard against regressions. If `Decision` and `WebScreenDataSet` had observable enumeration output before, a test should check that their property lists still come out as they did.